Under Mono, the 甘特图 and 轨迹 links added beside 文件 and 设置 on the project item page display wrongly. Their padding is drawn over the link text, and they do not sit in front of 文件 and 设置. They should be readable, evenly spaced, and placed to the left of those two.

AddLink builds a LinkLabel that copies linkLabel1's font and colour, never underlines, and has a 10-pixel left padding. It adds the label to myPanel9 and widens the panel by the label's PreferredWidth. Under Mono, a LinkLabel's left padding is painted over its own text, so the first characters get hidden. The labels are probably docked left, and a newly added control ends up docked to the right of 文件 and 设置 rather than before them. I move the 10-pixel gap to the right padding, so the spacing stays the same and the text stays clear. I call BringToFront after adding each label so it docks left of the existing links.

BringToFront reverses the order in which the links appear. So I call AddLink for 甘特图 first and 轨迹 second, and 轨迹 ends up leftmost. Probably I also need to check that PreferredWidth still counts the right padding, so the panel keeps its width. A test should click both links by name and check that the Gantt form and the trail open. It should also ideally check that both links sit left of 文件 and 设置 inside myPanel9.